Loading an alignment from a horizontal file and a cant file with no vertical file does not work reliably today. The default vertical alignment written in that case should be treated as using axis stations, not chainage-line stations. The alignment should load and return correct elevations.

When no vertical file is given but a horizontal one is, the loader writes a default vertical file beside the horizontal file, as horAlignmentFile plus ".hdt.tmp", so the engine still gets every input. writeDefaultVA sets _Alignment.GradBezugZuKmtr = false as a side effect before it writes. That is fragile. At this stage _Alignment is probably not built yet, or the local gradBezugZuKmtr value that the loader passes on later probably overwrites the flag. Either way the default file would not be read with axis stations, and the load may even fail. I still need to confirm which of the two happens.

I'll take the side effect out of the writer and set the local gradBezugZuKmtr to false in the branch that chooses the default file. That keeps the decision next to where it is made and gives writeDefaultVA one job, writing the file. The cant default branch stays as it is. I'll also update the comment to say why the flag is off. A test should load horizontal and cant files with an empty vertical path and check that Align2Cart at station 50 gives RefLinePoint.Elevation 100.